Icon kinds cannot yet be shown as images through bindings. The general icon-to-image converter only declares its one-way write-back, so it never produces an image. The Modern pack's image converter has no drawing of its own. Any kind from the Material, MaterialLight, FontAwesome, Entypo, Modern or Octicons packs should become an image drawn with the converter's Thickness and the brush passed as parameter. Values that are not icon kinds should give no image, so menus and buttons can show icons from any pack.

At present the general converter in this file has a Thickness property and a ConvertBack that throws, but no Convert. The per-pack converters derive from PackIconImageSourceConverterBase<TKind>. That base is gaining a Convert that checks the value is TKind, takes the parameter as a Brush (black when there is none), and calls CreateImageSource. PackIconModernImageSourceConverter has an empty body, so it supplies no CreateImageSource and a Modern kind cannot be drawn.

For the general converter, I don't want to duplicate each pack's geometry lookup. I check the runtime type of the value against each of the six kind enums. Then I build that pack's converter with the same Thickness and hand it value, targetType, parameter and culture unchanged, so the brush parameter behaves the same as with the pack converters. A value that matches none of the enums returns null, not an exception, which matches the base's null for a foreign kind. Building a small converter per call is cheap. Caching one per pack would also go stale if Thickness changes.

For Modern, I make a PackIconModern with the given Kind and parse its Data into a GeometryDrawing. It gets the foreground brush as fill and a Pen of that brush at penThickness, wrapped in a DrawingGroup inside a DrawingImage. The other packs probably do the same, but I still need to check. Tests should cover one kind from each pack giving a non-null image, a non-kind value giving null, the Thickness reaching the pen, and the parameter brush being used.